Callers that work with a line's item properties in DorlaVex cannot read or set the actual values through the COM wrapper class. The three property values, the expiration date and the production date are not reachable from managed code today. The class should expose these as read/write members so that .NET callers can set and read them on a line's ItemProperties the same way the COM object allows.

The wrapper class currently declares only methods up to ToXML, with DispId 1610809350. It has no properties, so the data fields of the underlying COM object are invisible to .NET. The matching interface is getting PropertyValue1, PropertyValue2 and PropertyValue3 as strings, and ExpirationDate and ProductionDate as DateTime. Their dispatch IDs run from 0x40030000 to 0x40030004. The class must declare the same members as public virtual extern properties. For each accessor, the DispId has to match the interface's, written in decimal as 1073938432 through 1073938436, or late-bound calls will hit the wrong member.

I follow the pattern already used for the other extern members. The strings get BStr marshalling on both the getter return and the setter parameter. The DateTime properties need no MarshalAs attribute, so they use the default interop conversion for dates. The other wrapper classes in this change, such as LoadUnloadPlace, also put MethodImplOptions.InternalCall on their accessors. These do not, so whether that matters still needs a look. A test should set each of the five properties on an item-properties instance from a line, read it back, and check that the value round-trips, including an edge date for the two DateTime fields.